When a player loses the same stretch of play several times in a row, the level-fail panel should stop offering the usual hint and offer the starter pack instead, starting at a losing streak of three. Tapping it should start a purchase. When the store does not complete payment, the game should show the purchase-error panel and not throw. Today nothing checks this path, so it can break unnoticed.

The fail panel has a hint slot and a starter-pack slot, and which one shows should depend on the current losing streak. I read that from PlaytimeOverseer's loseStreak: three or more losses means the starter pack, fewer means the hint, and the two never show together. I want an end-to-end scenario that drives real play, not a unit check on the panel. So I boot to the map, start level 2 over and over, play it out with the highest-scoring strategy, and read the streak when the fail panel appears. Below the threshold I assert that only the hint shows and go back to the map. At or above it I assert that only the starter pack shows and tap it.

The bot may win a run. When the success panel shows, I go back to the map and keep looping. A win probably resets the streak, so reading loseStreak on each pass keeps the assertions correct either way. I cap the loop at 8 tries so a lucky bot cannot make it spin forever. The test ends when it sees the PurchaseError panel and zero frame exceptions. The play helper also needs to aim only when the game view or onboarding panel is on top, so it does not act while a menu covers the board.